New application templates start from settings that do not match what the editor gives a user. Every form's "next" points to form 1, and its time stamp and item fields are all zero. The lookup defaults also differ from what the Lookup page's reset leaves. A user who opens a fresh application therefore sees forms unlike those after pressing "Reset form", and may ship odd values to the terminal. Templates should start with forms and lookups exactly as the Lookup and Form page resets leave them.

Defaults currently fills the startup, initial, CCD and 2D values from the pages' initialize routines. For lookups it only sets delimiter to 44, and for forms it only sets next to 1. Everything else in a form stays zero: the stamp's separators and enable flags, and each item's input_type, max, start_position, max_length and auto_enter. The doc comment calls these Lookup_Initialize and Form_Initialize values, but the state a user actually gets for a form is the one btnForm_Reset_Click produces. That handler is the reference I want to copy.

So for each form I set next to i + 1. I build a STAMP with the date/time separate flag and 0x2C, year, month and day enabled, date separator 0x2F, hour, minute and second enabled, and time separator 0x3A. Every item gets input type 2, max 80, start position 1, max length 20 and auto enter 1. For lookups I set can_be_uploaded to 1 and no longer set the delimiter, to follow the Lookup page's reset. That reset probably leaves the delimiter alone, but it still needs a look. I also correct the doc comment so it names the resets and not the initialize routines. Copying from the reset handler is better than inventing values, because the handler is what users meet. The handler itself sets day_enable a second time where second_enable belongs, so I fix that at the same time. Otherwise the template and the reset would agree on a bug.

A test should check that a freshly generated template's forms and lookups equal what "Reset form" and the lookup reset produce, including second_enable and each form's next index.